The title-screen maze generator script has picked up clutter that makes it harder to read and maintain. It has an unused `using System`, and a timing value that never changes is still a mutable field. There are dead locals, and some variables carry misleading names such as width/height for coordinates and temp for a counter. The digging routine also defines its own local wall/path codes instead of using the maze data's shared constants. I want this cleaned up so the code reads clearly and stays consistent with the maze data's cell values. Behaviour must stay exactly the same.

The script builds a 23×23 maze for the title screen, picks a random start cell, digs passages recursively, and spawns wall objects. It works, but reading it means stepping around noise. `using System;` is at the top, yet every random call is already written as `UnityEngine.Random.Range`. That qualification would have been needed because `System.Random` clashes with `UnityEngine.Random` while the directive is present. I believe nothing else in the file uses System, though the compiler will settle that. If the build passes, the directive can go and the full qualification can stay, which does no harm.

In `InitStartPos` a `Vector3 pos` is declared and never used. The two random values are called width and height, but they are the x and y coordinates handed to `startPos.Set`. I'll rename them x and y and drop the unused vector. The arithmetic `Random.Range(1, m_Width / 2 + 1) * 2 + 1 - 2` stays exactly as it is, since I'm not changing where the start can land. In the floor-sizing method a throwaway `temp` vector is created, overwritten with the wall's localScale, and then only its x is read. Reading `wall.transform.localScale.x` directly gives the same value and matches the next line, which already reads `.z` directly. In `CreateMazeObject` the index into `kinematicWalls` is named `temp` even though it counts the kinematic walls placed. Calling it count says what it does.

`REG_TIME` is set to 3.0f and reads like a constant, but it is a plain instance field. Making it `const` says what it means and stops accidental writes. One thing to check first: a private non-serialized field won't appear in the inspector, so nothing outside this class should depend on it. Every use of the name inside the class keeps working.

The bigger consistency issue is in the recursive dig. Inside the direction loop it declares local `PATH_NONE = 0` and `PATH_WALL = 1`. It compares against PATH_WALL and carves with PATH_NONE, yet it opens the current cell with `MazeData.MAZE_NONE`. So one routine uses two vocabularies for the same cell values, and if MazeData's codes ever change, the dig would quietly go wrong. I'll use `MazeData.MAZE_WALL` and `MazeData.MAZE_NONE` in all four direction cases. Before that I need to confirm `MazeData.MAZE_WALL` exists and equals 1, and that `MAZE_NONE` equals 0. If so, the generated mazes are identical. I'd rather use the shared constants than move the locals to class level, because that would just be a second copy of values MazeData already owns.

The else branches in each case, the `IsOutOfRange` checks and the recursion order are not touched. Nothing else in the project should need changes, because every renamed or removed symbol is local or private.

For verification, a test that seeds `UnityEngine.Random`, generates a maze and compares the cell grid before and after would pin behaviour down. So would a check that the start position is always odd and inside the bounds. The simplest check is that the title scene still shows a fully connected maze with walls scaled to `WALL_HEIGHT`, and that the destroy/regenerate cycle still fires on the same timing.